In-game tests always run 1.5 s of play after reaching GamePlay 2. The first wave now spawns 1 s into play, so a test that must act before any zombie exists (the pause test) cannot. Tests need to choose how long play settles after the intro.

Today EndIntro waits for ScenarioPlayerView to show, fires OnAnimatorMove on it to end the intro walk, and then calls WaitForPlay. WaitForPlay runs game frames until Manager.GamePlay == 2 and then always runs a fixed 1.5 s more. Spawn timing in CSequenceCounting now advances FrameTime by a fixed 0.1 per check instead of by deltaTime, so the first wave comes out 1 s into play. The fixed 1.5 s of settle therefore always lets that wave in. The pause test in MissionTests wants to tap pause before that happens.

I give both WaitForPlay and EndIntro an optional settle parameter that defaults to 1.5f. EndIntro passes it through, so every existing caller behaves the same. The pause test calls EndIntro(0f). I keep the parameter rather than adding a separate method because only the final RunSeconds differs. The doc comment should say why the default exists. The pause test should still find timeScale at 0 and the Pause label shown.